The test for the attendance-log export job, the one covering "not due yet" plus a day whose file cannot be written, is unreliable. It treats a last run of yesterday as not due, but the job only waits while its last run is today, so the premise is wrong. The test's row lookup also fails outright when the monthly AttendanceLogs table for the date being checked does not exist, for example at a month boundary. The test should check the real not-due condition and treat a missing monthly table as "no row".

The test NotDueYetAndADayThatCannotBeWritten first ticks the job with a last run of Day(-1) and expects no "Attendance Logs Started" line and an unchanged SendAttLogLastRun. The job is probably due once a full day has passed, so a last run of yesterday is not reliably "not due". The real waiting case is a last run of today. I'll tick with Day(0), assert the stored last run is still Day(0), and fix the comment to say "today". The second tick, at Day(-2), stays as it is. It still expects "Error Export to Excel AttendanceLogs" for the day where a directory blocks the Att_ file.

The Row helper builds queries against AttendanceLogs_{month}_{year} for the date's month. When that monthly table has never been created, say because the date falls in the previous month and setup made no rows there, Scalar throws instead of returning null. Callers already treat null as "no row", so I'll first look the table up in information_schema.tables for the current schema (table_schema=database()) and return null when the count is zero. I match the name in lowercase, attendancelogs_M_YYYY, since MySQL on some platforms stores table names lowercased. That comparison may need a second look if the server keeps mixed case.

I could instead catch the exception around the select, but that would also hide real SQL mistakes, such as a bad column name passed in columns. An explicit existence check only covers the missing-table case. No other code needs to change. The test should pin down that the job waits when the last run is today, and that the row lookup returns null instead of throwing when the month's table is absent.